Several battle tests, across the plunder, quest, conquest and guild-siege suites, repeat the same three-line block: drop three swordmen beside (12, 12) as the player, then run frames until the simulation has ended and the game has sent the server a packet. Each copy is open to drifting. One copy already spells its arguments differently from the others. When the way a test finishes a battle needs to change, every copy has to be found and edited by hand. I want one shared, documented way for any battle test to finish its battle, and I want every suite to use it.

Today the plunder test and the siege-quest test each loop three times. Each pass enqueues a SimMsgDrop for `sim.curSimFrame + 2`, owned by `NrTSingleton<CUser>.Instance.UID`, with unit type RUT_NORMAL and `Swordman`, and with cells `12 + i` and 12. After the loop, each calls `GameHarness.RunFrames(6000, () => sim.isEndSim && server.Unread > 0)`. The conquest test in BattleTests uses the same block. The guild-siege test in BattleRecordTests does too, except that it passes a local `me` and the literal 1004 where the others pass the CUser UID and `Swordman`. Nothing is broken. The cost is that the step "make the battle end with a drop" lives in four places, and one of them is spelled differently.

I'll move the block into one static helper on BattleJobsTests that takes the GameServer and the Simulator. I'll make it internal so the sibling test classes can call it as `BattleJobsTests.SwordmenEndTheBattle`. BattleJobsTests is the natural home because `Swordman` is the constant the bodies there already use unqualified. Putting the helper on GameHarness would pull a test-level choice of unit and cells into the general harness, which stays ignorant of specific unit kinds. A shared base class would mean reshaping three test classes just for one method. I'll give the helper a summary comment saying what it does: three swordmen beside (12, 12), handed to the simulator the way the game hands over a drop, then frames run until the battle ends and the server has received something.

The helper has to keep the current timing exactly. `sim.curSimFrame + 2` is read on each pass of the loop, as it is now, so the three drops land as they do today. The 6000-frame cap and the two-part stop condition stay as they are, because each caller then calls `server.Expect` on a particular result packet and depends on `server.Unread > 0` having held. If the battle doesn't end within the cap, the caller's Expect fails just as it would now.

The guild-siege call site needs a closer look. After the switch it sends the CUser singleton's UID and `Swordman` instead of `me` and 1004. That is probably the same pair, with `me` likely taken from that UID and `Swordman` likely 1004, but I need to check both in BattleRecordTests and BattleJobsTests before I rely on it. That test's asserts on DestroyPercent and IsWinner will show any difference. The comments just above the conquest and guild-siege calls still describe the drop and the result accurately, so they can stay.

No new test is needed. The four existing tests are the check, and each still asserts its own result packet: the plunder DestroyPercent of 100 and IsWinner of 1, the quest's Complete and BuildingDestroyRate of 100, the conquest DestroyPercent matching `GetBreakPercent()` with `IsEndGame` true, and the guild-siege percentages. If any of them changes after the switch, the helper has drifted from the copy it replaced.